Under Mono, dragging items, projects or files onto the tree views and file drop targets does nothing, because the drop is always refused. Drags with the left button should work there as on Windows, with Ctrl alone making a copy and other key combinations a move.

Today every DragOver handler reads ea.KeyState directly. It masks with 1|2|16 (0x13, 19) and requires exactly 1, so that only a plain left-button drag is accepted. It also masks with 4|8|32 (0x2C, 44) and copies only when the result is 8. Mono reports KeyState as 0 while a drag runs, so the button check always fails and the effect becomes None. I add a helper, UIUtils.GetDragKeyState, that returns KeyState when it is nonzero. Otherwise it builds a value from the left-button bit plus Shift, Ctrl and Alt read from Control.ModifierKeys. A real left drag under Mono then passes, and Ctrl copying still works.

Assuming the left button is held is an inference. A right or middle drag under Mono will now look like a left drag, and I accept that. I put the helper in one place, not in each handler. The three callers need to switch to it, and one file needs a using for Telrino.OnTimeWinControls. A test should pin down two things. A nonzero KeyState passes through unchanged. A zero KeyState with Ctrl down yields 9.